The game's core namespace is being renamed from Rztz to Calratec across the project. This shop recharge item script still imports and fully qualifies types under the old namespace. Once the rename lands, it will no longer compile. It needs to follow the new namespace so the build stays green.

CSystemShopPayItem pulls in the old namespace with a using directive. It also spells out Rztz.CRechargeData explicitly in three places: the RechargeData_ field, the InitData parameter and the SetShow parameter. Those types now live under Calratec, so both the using directive and the qualified references break. Dropping the qualifiers and relying on the using alone would also work. I keep the explicit Calratec prefix anyway, because the sibling shop scripts such as CSystemShopLimitItem do the same. The explicit prefix also guards against any same-named type in the global namespace. The behaviour of InitData and SetShow stays the same.

Many other scripts change in the same sweep, including the settings, tower, illustrated and shop managers. Any leftover Rztz reference anywhere will fail the build. Scene or prefab serialization keys off the MonoBehaviour class names, which are untouched, so inspector links should survive. Still, any string-based type lookups probably deserve a look. A project-wide compile with no remaining Rztz references is the real check.